The trash can panel has no test coverage in the client's session-level tests, so nothing catches it if it stops working. The wanted behaviour needs pinning down. When a trash can entity is synced, the panel shows the entity's name and the contents of its inventory. Pressing the remove-trash button sends a request to the server to empty that entity. When the server deletes the trash can state, the panel closes itself. This matters because the panel is driven entirely by synced state, and it could otherwise break without anyone noticing.

The existing tests build a playing session, feed it state sync packets through helpers such as Packet, Record, Inventory, Table and Deletion, and then assert on UI or sent messages. The trash can panel runs on the same kind of input. It reads a Name state, relies on a TrashCan state being present, and reads an Inventory state. So I can test it end to end the same way, without any production change. The controller's Initialize takes the entity id, the inventory interactions, the asset and game databases, StateSync, the message sender and the session. I pass all but the entity id from the session.

Two small helpers are missing. The trash can state carries no fields, because its presence is the whole signal. A Marker helper that builds an empty FlatBuffer table covers that. Name is just a NameState table with a string. I add both here rather than inlining them, so they read like the existing Inventory helper.

The test should pin three things. First, the name and slot contents: amount "7" in the first slot, and an empty string in the second, whose amount is 1. That implies single items show no count, which is worth asserting explicitly. Second, clicking _removeTrashButton sends a RemoveTrashMessage whose first four bytes are the entity id 50. Third, deleting only the TrashCan state fires PanelClosed exactly once. Counting invocations, rather than using a boolean, also catches a double close.